The Language class file carries unused imports of System.Drawing and System.Windows.Forms, and Error declares a temporary result variable it needs only once. Tidy this so the file depends only on what it uses and reads cleanly, while error message translation behaves exactly as now.

The file imports System.Drawing and System.Windows.Forms, and I believe nothing in the Language class touches either namespace. That still needs a build to confirm, since any Form, Color or similar reference elsewhere in the file would break without them. In Error, the local result is declared alongside message and assigned once inside the loop, only to be returned on the next line. It adds nothing, so I return the concatenation of item[Index] and the remaining substring directly and drop result from the declaration.

Behaviour stays identical. The loop still checks StartsWith with StringComparison.Ordinal against item[0], the first matching prefix wins, and an unmatched message comes back unchanged. A test should pin that down: a message starting with a known prefix is rewritten into the Index language with its suffix preserved, and an unknown message passes through untouched. The project should also build without the two removed using directives.